The connection manager is too quick to give up on the WebSocket. When a couple of upgrade attempts fail and a later WebSocket session connects but then drops, the drop is counted on top of the earlier failures. The agent can then switch to long-poll even though the WebSocket just worked. A session that completes its handshake should clear the failure streak, so a later drop counts as one failure and the WebSocket is tried again. Separately, when no HttpClient is passed in, the manager creates its own and should dispose it when the manager is disposed.

The main loop tracks `wsFailures` and `firstWsFailureAt` to decide when to fall back to long-poll, using the thresholds in `ConnectionTransportOptions` such as `MinFailuresBeforeLongPoll` and `FallbackWindow`. `RunWebSocketOnceAsync` does the upgrade, observes clock drift, logs "WebSocket connected", raises `ConnectedWebSocket` and then runs the session. Nothing resets the streak at the moment the handshake succeeds. A session that ends without a close most likely surfaces as an exception, and the code after the `await` in the loop never runs. So that drop is probably added to the earlier upgrade failures, and with two prior 503s and a threshold of 3 the agent lands on long-poll. That is wrong because the WebSocket clearly served.

The reset has to happen inside `RunWebSocketOnceAsync`, right after the handshake, and not after the call returns. I'm passing an `onConnected` callback that zeroes `wsFailures` and clears `firstWsFailureAt`. It runs after the connected log and before `RaiseStateChanged`. The streak stays a local of the loop rather than becoming a field. It also avoids returning a status, since the interesting path is the one that throws. A session that drops later then counts as a single failure, which is below the threshold. Cancellation and normal stop are unaffected because the callback only fires after a completed handshake.

On disposal: the constructor falls back to `new HttpClient { BaseAddress = apiBaseUrl }` and never releases it. I'm keeping a separate nullable `_ownedHttp` that is set only in that fallback, and disposing it in `DisposeAsync` after `StopAsync` and `_cts` disposal. A caller-supplied client stays the caller's to dispose. That is why I'm not disposing `_http` itself.

The test should use stub-server middleware that counts `/stream` requests. It answers 503 to the first two, lets the third connect and then aborts it after a short delay without a close. It runs with `MinFailuresBeforeLongPoll = 3`, `FallbackWindow = TimeSpan.Zero` and a short backoff, and uses a no-op request handler. It should assert that a fourth stream attempt happens and that `ConnectedLongPoll` never appears in the observed states. The test helper `StartAsync` has to accept optional options plus an optional middleware delegate.